When the recorder logon in the Hd300 equipment logic gets no analyzable response, for example because the connection fails, acquiring the recorder UID dereferences a null result and crashes. It should instead report a logon failure, so callers can handle an unreachable recorder gracefully.

In AcquireRecorderUId, retAnalyzerData is probably left null when the CGI exchange with the recorder yields no response to analyze. Two places read it without a check. The first is the test of LoginResult against LogOnResult.LoginSucceed, which comes before reading RecUID and setting the frame size. The second is the final return of retAnalyzerData.LoginResult, which comes after the timing log. Either one throws a NullReferenceException on that path, so a plain network problem surfaces as a crash.

I'll guard the success check with a null test so the UID and frame-size step is skipped. Before the final return, I'll map a null result to LogOnResult.FailTCPConnect. That fits best, because no data most likely means the connection never completed. The end-time trace still logs first. Returning an existing enum value keeps callers unchanged. A test should drive a null analyzer result and assert FailTCPConnect with no exception. It should also check that a successful logon still sets recorderUId.